When a test body in the MessageCenter tests leaves a form waiting, for example a modal dialog nobody closes, the test run hangs forever and never reports anything. Such a test should instead fail within a minute with a clear message, so the rest of the suite can carry on.

Ui.Run starts an STA thread for the test body, records any exception, and then calls t.Join() with no limit. If the body blocks, say on a ShowDialog that never returns or a message loop that never exits, Join waits forever and the runner stalls with no failure. I'll switch to a Join with a one-minute limit and throw a TimeoutException saying a form was left waiting. I'm not trying to abort the thread, because Thread.Abort is unreliable and unsupported on newer runtimes.

The stuck thread is left running. So I'll mark it IsBackground before Start, which keeps it from holding the process open once the runner finishes. The existing rethrow through ExceptionDispatchInfo still runs whenever the join succeeds. A test should pin down two things: a body that blocks past the limit makes Run throw TimeoutException, and a body that throws quickly still surfaces its own exception with the original stack.